On iPhone, reading the device info can crash the IOSNative static setup: the native call returns the device identifier instead of JSON, and parsing it throws. Also, deviceVersion wrongly holds the device name. Non-JSON input should leave the fields empty, and deviceVersion should hold the real version.

Right now the static initializer, when isIPhone is true, takes the string from getDiveceInfo() and passes it straight to JsonMapper.ToObject. The existing comment already says that on iPhone this string is the device identifier, not JSON, so parsing can throw. Because that happens inside a static constructor, the whole type becomes unusable rather than one call failing. I'll wrap the parse in a try/catch. On failure I set deviceName, deviceVersion, deviceModel and language to string.Empty and return early. That matches the string.Empty defaults that JsonUtils.GetString already uses for missing keys, so callers see the same empty values either way. I'm catching System.Exception rather than a specific LitJson exception type because I'm not sure which types the parser throws on bad input.

The early return also skips whatever comes after the field reads. The trailing comment says IOSDeviceName builds patterns from deviceModel, so I still need to check that later code copes with being skipped while deviceModel is empty. Separately, deviceVersion reads the "deviceName" key, which is a copy-paste slip; it should read "deviceVersion". Tests should check two things: a non-JSON string yields four empty fields with no exception, and valid JSON fills deviceVersion from its own key.